Saved project display-state files, and other persisted files, can name their elements differently from what the reader expects today: for example DataInformationElem instead of DataInformation, or DockStateElem instead of DockItemStates. Such files should load the same data without error, and writing should keep working, so layouts are not lost.

Today the getter switches on ProjectDisplayStateElem.DataInformation and ProjectDisplayStateElem.DockItemStates. For the first it wraps the created time in a DataInformationElemGetter tagged with nameof(ProjectDisplayStateElem). For the second it copies the dock states into an array of DockStateElemGetter. The enum gains aliases that share each member's value, so either name matches the same case. C# rejects two case labels with the same value, so I can use only one name per case. I use the alias names, DataInformationElem and DockStateElem, so the getter agrees with the setter, which gets the same rename. Runtime behaviour should not change, because the values are equal.

The risk is in how the persistence layer turns enum members into element names. With duplicate values, Enum.GetName is ambiguous. A reflection pass over fields also sees both members, each with its own Child or ArrayChildren attribute, so the Required flag on the DataInformation alias could be counted twice. That still needs a look. Tests should pin down three things: a write-then-read round trip of a display state, including an empty dock list; that the element names written stay the same; and that a file using either the old or the alias names loads the created time and the dock states in file order.